The path-building code in the roulette lucky-number routine uses a counter named `coutn1`, a misspelled and meaningless name. It makes the code hard to read: the counter cycles through four steps and picks between `reversePlaceHolder` and `reversePath` points. The variable should get a clear, descriptive name that says what it tracks, so later maintainers can follow the alternating pattern. The generated path must stay exactly the same: same points, same order, same wrap-around.

Right now `coutn1` starts at zero before the loops that build `pointssss` and `pPts` from the pockets before `luckyIndex`. In each loop iteration it resets to zero when it reaches 4. While it is below 2 the loop takes `reversePlaceHolder[i]`, and otherwise it takes `reversePath[i]`. Then it increments. So the pattern is two placeholder points, then two path points, repeated. There are three loops. One handles `luckyIndex > 12`, going from `luckyIndex - 12` up to `luckyIndex`. The other two handle the wrap-around case, running from `26 + luckyIndex` to 37 and then from 0 to `luckyIndex`. The same counter carries across both wrap-around loops, so the two-and-two pattern continues unbroken across the seam. The only problem is the name, which is a typo of "count1" and hides this purpose.

I'm renaming it to `cycleStep`, because it is a position within a repeating four-step cycle, not a running count. I considered going further: pulling the repeated if/else into a helper, or computing the choice from `i % 4`. A modulo on `i` would change behaviour, though. The counter's phase depends on how many points came before, not on the index, and that matters especially after the wrap from 36 back to 0. A helper would also turn a rename into a restructuring. So I'm keeping the change to the identifier only. All declarations, reset checks, comparisons and increments in the three loops move together, and the logic stays the same.

The variable is local to this method, so nothing else refers to it. A check before and after should confirm the same `pPts` sequence for a few lucky numbers. It should cover one lucky number whose index is above 12 and one at or below 12, so the wrap-around is exercised.